If the master-data list screen is paused while its first load is still running, the load is cancelled and never retried, so the list stays empty on return. Row clicks may also get wired up while the screen is paused, or wired twice. The list should load and respond to clicks correctly after pause and resume.

Right now OnResume awaits GetData when mIsFirstLoad is set. It then always subscribes RecyclerView_ItemRowClicked and refreshes the UI. GetData clears mIsFirstLoad after any result. The comment says the handler is removed in OnPause. If OnPause runs while GetData is awaiting, probably cancelling the controller call, two things go wrong. First, the cancelled result still clears mIsFirstLoad, so the next resume skips loading. Second, the continuation subscribes the handler on a paused screen. The next resume then subscribes it again, so one click fires twice.

I will set mIsFirstLoad from rs.IsCancelled. A cancelled load is retried on resume, but a real failure still is not retried, as the existing comment intends. After the await, if IsResumed is false, OnResume returns early so nothing is wired on a paused screen. As a further guard, I will unsubscribe the handler just before subscribing it, so it can never be attached twice. I still need to confirm that IsCancelled is set exactly when OnPause cancels. A test should pause during the first load, resume, and check that data loads once and each click is handled once.